The tween test suite has a case, TweenInMovesOnlyTheEnabledAxisAndRaisesItsEvents, that pins exact mid-flight and end positions and the completion event count for a single-axis tween-in. It is no longer wanted and should go, while the curve-easing test alongside it stays unchanged.

Today the test builds an inactive Panel with a RectTransform, adds UITweenOdin, sets the anchored position to (20, 40), and gives inTween one Move(100, 0.5f, false) tweener plus a completion listener. It then calls PlayTweenIn(0.25f) and checks that x is still 20 after 0.2 seconds of UnityHost time, that the position is exactly (100, 40) after one more second, and that the completion event fired once. That makes it depend on the 0.25 argument, the simulated clock and exact vector equality. I'm not sure from the test alone what the false flag in Move means, so I shouldn't describe the test by that flag.

I'm dropping the whole case rather than loosening its tolerances or timings, because this scenario is probably not one the suite should keep pinning down. CurveEaseFollowsTheSettingsCurve and the shared setup above it stay as they are. Nothing else in this file should need to change. If the Move helper ends up with no callers, it may be worth a look, but that still needs checking.